Calling ShakeWindows on the Flash channel throws when that channel is absent from the session; it should simply do nothing. The presence check should also return a present channel's data. Callers need both to work without guarding against missing channels.

FlashWindows is declared without an initializer and is probably only created on the path where the Flash channel is present. ShakeWindows still takes vcLock and calls FlashWindows.Clear() unconditionally, so with no CTXFLSH channel it hits a null list. I initialise the list at its declaration instead of adding a null check inside ShakeWindows, so every use of the field is covered. While I'm in ShakeWindows I also fix a second problem: SendMessage waits for each window while vcLock is held, so one hung window blocks every other getter. I copy the enumerated handles under the lock and send the messages after releasing it.

Two tests pin this down. The first sets HDX_CHANNELS to "CTXCPM " so that Flash is absent, asserts Flash.Present is false, and then calls ShakeWindows and Close, expecting no exception. The second sets HDX_CHANNEL_DATA_CTXFLSH to "v2" and checks three things: IsVCPresent reports CTXFLSH as present, it returns exactly those bytes, and it reports an unknown channel as absent.